The tests reach straight into the main form's ListBox1 every time they check the GPS log, repeating the same cast-and-filter code in many places. The goal is to read and count log entries and receiver lines through the test harness, so that tests stop depending on the form's control layout.

Right now the TCP export rule test keeps the GALBERA_Main returned by h.Open() only so it can cast f.ListBox1.Items to strings and count the entries starting with "Could not connect to 127.0.0.1:9". The job tests repeat this pattern, and so does the harness's own LogHas loop. I want one harness accessor, Log(), that returns the items as a List(Of String), newest first. LogHas then builds on it, and the tests use FindAll(...).Count. Because the form variable is no longer needed in this test, I can just call h.Open() and drop the variable.

I'll also replace ReceiverGot with ReceiverCount, which counts matches while holding the SyncLock. The job test that reads ReceiverLines directly, without that lock, moves over to it, and any remaining ReceiverGot callers probably have to become "> 0" checks. The test should still check that the connect failure is logged exactly twice after the two exports, with no change in behaviour.